The platform and spawn code has picked up clutter that hides what it does. The cadence counters for doge coins, multipliers, obstacles and intensifiers carry casts whose purpose is no longer clear. One comment describes float-bounded random behaviour that may not match how the counters should work. There are also needless ternaries, doubled parentheses and a zero-angle rotation spelled out longhand. I want this cleaned up so the code reads plainly. Spawn cadence, intensifier timing, startup platform layout and bullet orientation must stay exactly as players see them now.

Each cadence counter in PlatformManager works the same way. When the counter hits zero, it is reset with a cast such as (int)UnityEngine.Random.Range(XCadence-1, XCadence+1). Otherwise it counts down. The comment above NextMultiplier explains the cast in terms of float bounds: the draw lands just under MultiplierCadence+1 and truncates to MultiplierCadence-1 or MultiplierCadence. Unity's integer overload of Random.Range already gives that result directly, because it excludes the upper bound. The same rule is relied on for indexing in PrefabManager's GetRandomPlatform. So the intended outcome is two possible values, and I want the code to reach them without casting.

I am dropping the cast rather than keeping it with cleaner wording. A cast only makes sense if the bounds are floats. Leaving it in suggests float semantics the counters don't need, and it leaves the upper end of the float overload to chance. The catch is that without the cast, the code compiles only if DogeCoinOnJumpCadence, MultiplierCadence, ObstacleCadence and IntensifierCadence are ints. Given the old comment, I need to check their declarations. If any is a float, it has to become an int. Any inspector-serialized values then need a look so they stay whole numbers. The comment on NextMultiplier should say that the integer overload leaves out the upper bound and yields MultiplierCadence-1 or MultiplierCadence.

In AddIntensifier, the ternary (NextIntensifier==0)?true:false is just the comparison itself, so ret becomes NextIntensifier==0. The guard stays NextIntensifier <= 0. A negative counter still resets and returns false, and exactly zero resets and returns true. That behaviour must not move. The other edits are purely cosmetic. One is the doubled parentheses around the Instantiate casts in BuildStartup and in PrefabManager's GetRandomPlatform and getRandomObstacle. The other is Quaternion.Euler(new Vector3(0,0,0)) in PlayerController, which becomes Quaternion.identity and gives the same rotation. The three startup platforms keep their prefabs and their positions at (0,-16), (30,-12.8) and (55,-15).

These edits should not change the order of calls to Random, since the same draws happen at the same points. The only exception is the overload switch itself, which could consume the random state differently. A run replayed from a seed may therefore not match an old replay exactly, even though the set of possible values is the same.

A test should drive each Add* method many times with a known cadence. It should assert that every reset value is either cadence-1 or cadence, and never cadence+1. It should check that AddIntensifier returns true only when the counter was exactly zero, and that a negative counter resets and returns false. It should also confirm that BuildStartup adds three platforms at the listed positions, and that a fired bullet spawns with identity rotation.